The social screen's rank badge ladder has no end-to-end coverage. The flow goes from spotting an unlocked ranking reward, to opening the badge, to seeing its instant rewards, to claiming them. Because nothing tests it, a regression in the notification dot, the rewards panel or the server round-trip could ship unnoticed. We want a test proving that the claim reaches the server, grants the gacha boxes, and clears the badge's notification.

The social tests already drive the lobby through clicks, for example opening a profile and checking the add-friend button. Nothing does the same for ranking rewards. I'll add a test that picks a rank from lobby.Meta.rankStars. The rank must be above 0 and below Me.initial_season_rank, and its instant_reward must carry gachas, so that a claim has something visible to grant. Then I mark that rank unlocked on both Me and PlayerProfile.Instance.data so the client and the fake server agree. The test clicks "Button Social", asserts the badge's notification is active, and clicks the badge. It checks that the Rewards panel shows instant_reward_panel and that claim_button is enabled. Then it clicks "Button Claim" and waits up to 200 ticks with UnityHost.RunUntil for the server to mark the rank claimed.

After the claim, the test pins down several things. The gacha count must grow. The client's gachas count must equal the profile's. The badge notification and the claim button must both be hidden. For badges to be clickable and centred at all, the test scene builder has to change too. The scroll view needs soft clipping with a clip region, and the grid needs offsetting so it sits centred on the panel. This is because the ladder probably reads the centred badge from the clip offset.